When a hosted form refuses and closes itself while its view is still loading (for example, when a required agreement is missing), the view is torn down in the middle of its own load. The view should still leave its workspace, but only once its load has finished, so the workspace is left in a clean state.

Today the FormClosed handler disposes `inPanel.Parent` right away whenever it is a live UserControl. That works when the user closes the form with 退出/关闭. But a form whose own checks refuse closes during `inForm.Show()`, and that probably runs inside the view's load. Disposing the view synchronously there pulls it out from under the code that is still loading and showing it in the workspace.

My plan is to defer the disposal instead of adding a loading flag to every view. If the view has a handle, I `BeginInvoke` the dispose so it runs after the current load returns, and I check `IsDisposed` again inside the callback in case something else disposed it first. Without a handle, `BeginInvoke` cannot be used, so in that case I keep the direct dispose.

A test should pump messages after the refusing command. It should assert that the refusal message appears exactly once when two modules handle the command.